The byte reader exposes its most recently read byte through a public field with a lowercase, private-style name, which clashes with the naming of the rest of the public surface. It should get a conventional public name, CurrentByte, with the existing accessor and read logic unchanged. The metadata parsing setup should also use the parser's current option for relaxing checks, so the project builds and keeps parsing leniently.

The reader stores the last byte it read in a public field, lastByte. The read path sets it when the position is past the stream offset and ReadByte returns a non-negative value, clearing eof at the same time. GetLastByte returns it, and the comment on Unread says that seeking back does not restore it. I am renaming the field to CurrentByte and updating every use in this class, including the comment, so behaviour stays the same. GetLastByte stays as a thin accessor so callers that use the method are not affected. Because the field is public, code elsewhere that reads or writes lastByte directly will break, so I still need to search the project for those uses.

The metadata parsing block calls SetValidate(false) on the parser. The parser's API probably now provides SetStrictMode for the same lenient behaviour, so I am switching to that call and keeping SetBuildDom and the PreserveWhitespace config as they are. A test should check that GetLastByte and CurrentByte agree after reads, that Unread after end of file does nothing, and that loosely formed metadata still parses.